BasicEntryEditor has an empty `if (Application.isEditor) { }` block in every method. Each one does nothing before the method returns its fixed default. The same leftover pattern shows up elsewhere in the Uno code. Readers are misled into thinking editor-specific behaviour exists. This dead code should go, with no change in what any method returns.

Every method in BasicEntryEditor (IsOrientationPortrait, ProjectRoot, AssetDatabaseRelativePath, UnoRootDir, UnoSecretDir, IsInBatchMode) checks Application.isEditor, does nothing inside the branch, and then returns false or null. The guard has no effect. Once those guards are gone, nothing in the file uses UnityEngine, so the using directive can go too. I'll keep the methods themselves and their return values, because callers probably depend on this API even though it only returns defaults.

The same cleanup applies nearby. UnoCfg's constructor has an empty editor branch followed by an else, and that can become a single `!Application.isEditor` check. BasicEntry.InternetReachability returns the same value on both paths, so one return is enough. The stray "// Methods" comments in the interfaces can go as well. Behaviour must not change. A test should pin down that each BasicEntryEditor method still returns false or null, and that UnoCfg still loads its configuration only outside the editor.